When the ball lands in water or goes out of bounds, the headless test harness creates the panga display but never shows what it says. Its child object has no text component, so whatever message the game sends to the banner is lost. Tests can only check that the display exists. The banner should show its message, and the scene dump should print that text so tests can check for "DROWN IN WATER" or "OUT OF BOUNDRY".

Right now the setup makes a `panga_display` prefab with a bare child named "0". That child has nothing that can hold text. The scene dump also skips any object that has no Renderer, Rigidbody, Animator or Camera unless its name ends in "(Clone)". So the "0" child never appears in the output, and the tests can only assert on `panga_display(Clone)`. The game probably sends the banner string to this child through a `telterel_set_text` message, so it needs a TextMesh and a small script that takes the message and writes it into the mesh. That script is the new `panga_text`. I'll add both components to the "0" child when I build the prefab.

In the dump, a TextMesh should count as a reason to print an object, the same way a Renderer or Rigidbody does. The line should then end with the quoted text. The "0" child sits at the origin with no rotation and unit scale, and the water test can pin down that exact line with "DROWN IN WATER". The out-of-bounds test only needs to match `text "OUT OF BOUNDRY"`. Whether `banda.panga_show` actually sends that message still needs a check.